If the operator cancels the generation from the progress screen while confirming a prepared order, the prepared quantities must not be lost. The order should stay exactly as prepared, so the operator can retry without redoing the picking. The cancellation message must still appear.

The flow runs like this: the operator loads order PV 1, reads ART1, prepares 24 and presses Confirmar. If another connection holds a lock, the generation stalls on the progress screen, and the operator can press Cancelar there. The cancellation message (Mensajes.GeneracionCancelada) does appear today. The concern is what happens to the order lines afterwards. If the screen is reset or the preparation is rolled back on cancel, the operator loses the picking work. In the confirmation dialog tests, the dialog now stays open after cancellation and only reports Cancel when it is closed. That suggests the expected behaviour is to stay where the operator was, not to tear state down.

I want a screen-level test that fixes this behaviour in place. It uses Bloquea to hold the lock and Confirms. The next step cancels and releases the lock, and then Aceptar dismisses the message. The test asserts that the third message ends with the cancellation text. It also asserts that the lines read "ART1 24 24 / ART2 12 0". Those lines are captured with Lineas right after pressing Confirmar, within the same step. Probably the production side needs a matching adjustment so that a cancelled generation does not undo or discard the prepared quantities. That still needs checking.